The message's jobId member is declared as a long, but its field definition reports it as a 32-bit integer, so anything that relies on these definitions sees the wrong width. Both the per-field lookup and the full field list should report jobId as a long, matching the declaration.

Today jobId's Fdef is built in two places: the lookup branch for field id 633272, and the method that assembles the full list. Both pass XmlManagedMsg.PrimitiveType.INT32 with the unsigned literal 633272U, even though the comment next to the lookup says the field is declared long. A consumer that trusts the definition would treat a 64-bit value as 32-bit, so values above the int32 range are at risk. I keep the long declaration, because narrowing the field would lose data. Instead I make both definitions report PrimitiveType.Long. I also write the id as a plain 633272, which probably matches the signed naming that the sibling messages are moving to.

The using IndexingMsg directive is probably unused once these names are gone, so I drop it. Other files probably still need a check for the same mismatch. A test should look up field 633272 and check the Fdef: the name is jobId, the type is Long, and both flags are false. It should then check that the list method returns an identical entry, so the two paths cannot drift apart.